In the TbKas unit tests, the local holding the mock entity is misspelled as "intance" in both the FK and IX test methods. The generated test files across the project use inconsistent or misleading local names, which makes them harder to read and search. The tests' variable names should be spelled correctly and describe what they hold, with no change in test behaviour.

In the TbKas FK and IX tests, each test creates a mock through CreateMockInstance(tm), stores it in a local named "intance", inserts it with DataRepository.TbKasProvider.Insert, and asserts that the insert succeeded. The IX test also reads the row back through GetByNomer using intance.Nomer. The misspelling has no effect on behaviour, but it is distracting, and searching for "instance" does not find it. I rename it to "instance" at every use: the declaration, the Insert arguments in both methods, and the Nomer lookup. The types, calls and assertion messages stay exactly as they are.

This is part of a wider cleanup. Other test files get similar renames, such as a misleading "Found" that really holds an insert result, "foreignKeys" for a lookup by KodePromo, and "t0" for a lookup by Idtransaksi. A quick look at the other test files is probably worthwhile to catch any remaining "intance". No new test is needed. The existing tests only need to compile and behave exactly as before.